The ObjectCaptureFromPhotos command rejects folders that hold 20 or more supported photos if no single format reaches 20 on its own. For example, 10 PNG plus 10 JPG files are refused. Mixed-format folders with enough photos in total should be accepted.

Right now the command checks each extension separately, for *.png, *.jpg, *.jpeg and *.heic. It only refuses the folder when none of these alone reaches minPhotos (20). The comment above the check even states that 10 PNG plus 10 JPG fail. That is the wrong rule: a mixed folder with 20 photos is not short of images, yet it is refused. I'll sum the Directory.GetFiles counts across the four patterns into one count and compare it with minPhotos. This replaces the four booleans, including the oddly named hasEnoughubcmFiles. The localized error message stays the same, and the comment needs rewording.

In the tests, the case named FolderWithoutEnoughPhotosOfOneKindIsRefused no longer describes the rule, so I'll rename it. Its mixed folder of 10 JPG plus 10 PNG would now pass, so it becomes 9 plus 10. That pins the boundary at 19 total, which is refused with the "at least 20 supported photos" message. A case with exactly 20 mixed photos being accepted is probably worth adding.